When a reference match has two or more extension-content siblings, deciding whether one of them is shown recurses back and forth between the siblings and never finishes. An extension-content item should be shown only when no non-new, non-extension sibling is shown, so the check terminates.

Right now, when IsShown reaches the extension-content branch, it returns true only if no sibling is shown. A sibling counts here when it is not the match itself, its MatchType is not NEW, and IsShown(child, copy) is true. The comment claims the recursion stops because each call excludes the match itself. That holds only with a single extension-content child. With two, A asks whether B is shown, B falls into the same rule and asks whether A is shown, and the calls never stop. Excluding self just doesn't cover this.

The fix I want is to skip siblings whose visible object, via ReferenceUtils.GetVisibleObject, is a ReferenceExtensionContent. Those siblings are governed by this same rule, so they should not decide each other's visibility. Once they are skipped, the recursion never comes back to this branch. I'm doing this rather than tracking visited nodes because it keeps the rule declarative and stateless. The practical effect is that several extension-content siblings, with nothing else shown beside them, are all shown together. I also need to update the comment. A test should build a parent holding two extension-content children plus one ordinary sibling. It should check that the call returns, that both are shown when the ordinary sibling is hidden, and that both are hidden when it is shown.